When saving the account master, a voucher number field containing non-numeric text makes the save crash with an unhandled exception instead of being rejected. The user should get a clear message saying the voucher number is invalid and be returned to the field to fix it.

Right now the save code fills drAccMast field by field from the form controls. For Vcno, an empty txtVcNo is stored as 0, but any other text goes straight through int.Parse. So input like letters or a value too large for an int throws a FormatException or OverflowException before any validation runs. The comment there even admits this. I want bad input caught at the point of conversion, the same way a user-facing check would.

I'll switch to int.TryParse. On failure I show "Invalid Voucher Number,Verify" through WinUIHelper.msgbox, focus txtVcNo and return from the save, so nothing half-filled gets written. A try/catch around int.Parse would also work, but TryParse is clearer and needs no exception handling. The empty-string-to-0 case stays as it is. Fields assigned to drAccMast before this point will already be set on the row when I return early. That probably matters only if the row is shared, so it's worth a quick check. The comment needs updating too. A test should confirm that an empty field gives 0, "12" gives 12, and "abc" or an overflowing value gives the message and no save.